The comments in the export editor rail code are full of internal planning references: work-package codes like "WP-U3 export-editor-refine-v2", "Export O8/O10", "Part H P7", and "PE-7 / R11.1". These mean nothing to someone reading the code later. They also go stale as planning documents change. The comments should be cleaned so they describe only what the code does and why. Behaviour must stay exactly as it is.

The status-dot file has two kinds of documentation. There is the summary on ExportRailDot, which explains the four states None, Unsaved, Changed and Premium. There is the summary on the ExportRailState helpers, plus an inline comment on the per-chevron IsDirty check. Each of these opens with or cites planning tags such as WP-U3, Export O8, O10/Part H P7, and PE-7 / R11.1. Those tags point to documents outside the codebase, and they add nothing a reader can act on. The sentences that follow the tags already carry the real meaning: what each dot state represents, and that Changed means the per-group diff between baseline and current is non-equal.

So I will delete the tag prefixes and keep the substance. The summaries will start directly with "The per-rail-button status dot" and "Pure-function status-dot helpers". The IsDirty comment will fit on a single line once the trailing reference is gone. I won't rewrite the explanations, because they are accurate and the list of premium artifacts is still useful.

The same kind of references appear in the sibling ExportRailCell docs and in the InspectorGroupSummaries comments (WP-U1.5, Part H, Service Block O1, WP-U2 F3). Those need the same treatment, so the codebase ends up consistent. There, references like WP-U1.5 should become plain words such as "the inspector". Since only comments change, no test should need to change. I only need to confirm that the build still produces valid XML doc comments.